The transport view models and pages carry redundant casts, a leftover unused variable, fully qualified names that are already imported, and connectivity branches that do the same thing either way. This clutter makes the code harder to read and review. The goal is to tidy these spots without changing behaviour, so the unload-undo logic and the map visibility logic stay easy to follow.

In this view model, undoing an unload subtracts `descarregaTrobada.aplicacioKgN` from the place's `nitrogen`, rounds it to two decimals and saves it. There is an explicit `(double?)` cast on `aplicacioKgN` in that subtraction. It is probably redundant, because the outer `(double)` cast already handles the nullable result. The same subtraction in the page that deletes grouped unloads carries the same cast, so I want both sites to read alike. `comprovarDescarregaFetaLlocDescarrega` declares a local bool, assigns the `FindIndex(...) > -1` result to it and returns it. It can simply return the expression. The predicate should stay exactly as it is: it matches on `idLloc`, `idTipusLloc`, and either a null `llocDescarrega` or a matching `idRecinte`.

Other files need the same treatment. There, `CrossConnectivity` if/else branches set `mapaVisible = true` on both paths, so they collapse to a single assignment. One page has an unused `navPage` local, and some names are written fully qualified even though they are already imported. The only real risk is a cast that changes numeric behaviour. Any existing tests should still pass. In particular, a test should check that undoing an unload still subtracts and rounds the same way. It should also cover what happens when `nitrogen` or `aplicacioKgN` is null: that case fails today and must keep failing the same way.